The message-service and task-runtime code is full of misspelled and unclear names: the export/import service is spelled "Serivce" in constructor parameters and in the protected field every message service inherits. The callbacks factory method and its locals say "Callacks". Locals are called errMMsg and queMessage, a parameter is PascalCased like a method, and the signing service is called "trustedAuthors" in the template classes. Together with a redundant ToString on a string, this makes the code harder to read and search. Fix the naming across these classes without changing any runtime behaviour or message content.

TaskRunMessageService handles a run request by checking whether a restart is pending and sending an error message if so. Otherwise it asks the callbacks factory for debug and event callbacks bound to the request's ReplyTo, queues the task, and sends a queued status. It then continues on the task to send a TaskRunResult or a TaskRunError. The logic is fine, but the names get in the way. The constructor takes exportImportSerivce and hands it to MessageServiceBase, which stores it in the protected field _exportImportSerivce. The factory method is CreateCallacks and its result is held in taskCallacks. The error messages live in errMMsg and the status message in queMessage. The faulted branch calls ToString on an exception's Message, which is already a string.

None of this is a bug. The cost is readability and searchability: anyone grepping for "Service" or "Callbacks" misses these spots. The typo in the base-class field also spreads into every subclass, so it is worth fixing at the source rather than working around it. I'll rename the parameter and field to exportImportService, CreateCallacks to CreateCallbacks, and the locals to errorMessage, taskCallbacks and queuedMessage.

In the factory, the parameter RaiseOnMessageProduced reads like a method call, so it becomes raiseOnMessageProduced, matching the usual camelCase for parameters. The temporary taskCallacks there exists only to be returned, so returning the new TaskRunCallbacks directly is simpler and behaves the same. In TrustedTemplate and the template Initialize method, "trustedAuthors" names a TrustedXmlSigningService. Calling it trustedXmlSigningService matches the message services and says what the object is. Dropping the ToString in the TaskRunError payload leaves the text identical, because Message is already a string and the null-conditional chain still falls back to t.Exception.ToString().

Because _exportImportSerivce is protected, every subclass that reads it has to change together. RemoteHubMessageService uses it in its listen callback and in SendMessage. LocalPipeMessageService only passes the parameter through to the base. CreateCallacks is public, so every caller must be updated at once. TaskRunMessageService is one caller; I still need to search the solution for any others, and for any reflection or string-based lookups of these names, though I don't expect any. Constructor parameter names could matter if a DI container or configuration binds by name; that is probably not the case here, but it needs a look before I call the rename purely cosmetic.

The main check is that everything compiles and existing tests pass unchanged, since no behaviour should move. If there is a test around TaskRunMessageService, it should pin down the payloads. A faulted task with an inner exception should still send that inner exception's message as TaskRunError. The restart path should still send "Restart requested, run job skipped". The callbacks should still send debug and event messages to the request's ReplyTo. That confirms the renames and the ToString cleanup changed nothing observable.